Calling an overloaded method on a script object fails. On an Array, IndexOf and Remove fail, and on a Dictionary, Remove fails. Scripts should be able to call these collection methods and get the collection's own behaviour, not an error.

The CALL handling resolves a method on the target object by reflection, using GetType().GetMethod(functionName) with the name alone. When a type has more than one public method with that name, that lookup throws AmbiguousMatchException. Array and Dictionary probably inherit overloaded members such as IndexOf and Remove from their base collection classes, so the call dies before the property fallback or any invocation runs. Matching overloads by argument types would be the fuller fix, but the evaluated argument types probably do not line up with the CLR parameter types. So instead I catch the ambiguity and try again, this time limited to public instance methods that the object's own class declares, using DeclaredOnly. The unambiguous path stays as it is.

Two edge cases remain. If the subclass also overloads the name, the retry can throw again, and that error should surface as before. If the class declares no method of that name, mi becomes null, just as a failed lookup does now. The test should run IndexOf and Remove on an Array, and Add and Remove on a Dictionary. It should then check the printed index, the counts and the element that is left, so that the call is shown to reach the collection's own method.